The Grasshopper components that append rows to database tables and then call ApplyEditedTables pass their arguments in opaque locals named V1–V5 and S. Nobody reading the code can tell which out value is fatal errors and which is the import log. They should read clearly so the error handling can be trusted and maintained.

In this component the apply block declares a bool V1 set to true, ints V2 through V5 set to 0, and a string S set to null. It passes them to Utilities.SapModel.DatabaseTables.ApplyEditedTables and sends the integer return, repeated numberRecordsToAppend times, to the first output. The names hide what the API fills in. Going by the order of the arguments, they are the fill-import-log flag, fatal error count, error message count, warning count, info count and the log text. So I'm renaming them to fillImportLog, numFatalErrors, numErrorMsgs, numWarnMsgs, numInfoMsgs and importLog.

Two sibling components use the same block and also check V2 > 0 to raise an error with S. They get the same names there, so that check reads as numFatalErrors > 0 with importLog as the message. Behaviour stays the same everywhere: same values, same ref order, same output. This component still reports only ret and does not use the counts. A test only needs to confirm that the output and runtime messages do not change.